The fresh-produce time-slot rule bill ("生鲜分时段规则") form crashes in two places. It fails when it opens if the bill's configured "message" is missing or shorter than two characters. It also throws an exception when a user clears the new price cell or types something that isn't a number. The form should open with a short message used in full, and a bad price entry should be refused instead of crashing.

The constructor builds is_bill_title from SYS.organ_code.Substring(2) plus the first two characters of Program.GetSystemConfig(is_bill_code, "message", ""). The default is an empty string, so an unconfigured message makes Substring(0, 2) throw and the window never opens. I'll read the message into a local once. If it is longer than two characters I take the first two, and otherwise I use it whole. The organ code part keeps its existing behaviour and still throws on a short code, and I'll leave that alone and update the comment to match. A test should cover an empty message, a one-character message, and a longer message where only two characters are kept.

In the item-changed handler, the price_new case calls Double.Parse on e.Data, which throws on empty or non-numeric text. Wrapping it in try/catch would work, but Double.TryParse is cleaner. On failure I set e.Action to ItemChangedAction.Reject and return, so the grid keeps the old value and none of the price_old comparisons run. On success I round to two decimals as before. Tests should check that empty and alphabetic input is rejected, and that a valid value like "1.235" still gets rounded and compared.